The generated entity classes, such as the KMS tenant, bind their schema-element calls to AddSchemaElement's parameter names (cfgStr, intMaximumCount). The schema API's signature is being reworked, so these call sites should stop depending on those names and keep compiling with identical schemas.

The KMS tenant schema builder registers DisplayName and TenantID as strings through AddSchemaElement, passing the name and a maximum count of 0 by the named arguments cfgStr and intMaximumCount. Naming the parameters ties every generated class to their exact spelling. Other generated files pass a third argument of a different kind, ResourceTypes.Plain, into the same slot. That suggests the method's parameters are being unified or renamed, which would probably break every named call. I could rename the arguments to the new names. Passing the type, the name and 0 positionally is sturdier, and it matches how the Clerk entity file calls the method.

The values stay the same: typeof(string), the member name, and 0. The sqlfield tags and the RealTenant relation element are untouched. The generator templates and the other generated entities probably need the same treatment, so they still need a look. A test should check that DisplayName and TenantID keep the same type, name, count and ExtendedData mapping.